The pant-length drawing module no longer builds, because several of its partial files each declare the same shared fields (the side, waist and crotch points, grain, hem, angles and the dpP/P scratch points). Each field should be declared only once, so the project compiles and the back hemline can be drawn.

At present this part of modPantLengths declares, at module level, FSideWaist, FCrotchPt, dAngle, LegLength, FGrain, FHem, FCrotchExt, dpP0, dpP1, dpP2, P0 and FSideHip. Other parts of the same Partial Module declare many of the same names again. VB merges the parts into one module, so every repeated Dim is a duplicate member and the build fails. I plan to drop this part's copies rather than rename them. Renaming would split one piece of shared scratch state into two, and routines that pass these values as ByRef parameters already shadow the fields anyway.

The risk is removing every copy. Then any routine that reads a field without taking it as a parameter stops compiling. The new back hemline code, for example, uses HemAllowance, P0, dpP0, BGrain and BHem. I still need to confirm that exactly one part keeps a declaration for each name that is still used, or that those uses become locals or parameters. The summary comment about the shared scratch points now sits above no field, so I should check whether it still belongs there. The test is a clean build, plus front and back hemline output that looks the same as before for the Side Placket, Boyfriend and seated-figure cases.